Several integer signal types misbehave in everyday use. Adding or subtracting two signals that share a Y scale ignores the other signal's Y offset, so the real values come out wrong. Subtracting SignalS signals with different scales gives silently wrong results instead of failing. Saving an empty signal cannot be loaded back cleanly. SignalUS.Convert rejects SignalSB and SignalB. SignalSB needs working Multiply and Divide by a double. SignalL's min/max drawing of a clipped part does not match the full drawing. All of these should give correct real values and consistent pictures.

The same-scale Add and Subtract paths in SignalS and SignalUS, and Subtract in SignalL, work on raw samples through ArrayTools.AddI and SubtractI, then call Invalidate. The receiver's y.Offset never changes. A sample's real value is raw times scale plus offset, so the other signal's offset gets lost. If a has OffsetY 10 and b has OffsetY 5 with raw ones, a minus b should take 6 off every real value, but today it takes off only 1. I will move the offset along with the raw arithmetic: subtract s.y.Offset in Subtract and add it in Add. The raw values are already combined at the shared scale, so this is the only correction needed. SignalS.Add has a separate branch for differing scales. SignalS.Subtract has no such branch and goes straight to SubtractI, which is wrong when the scales differ. Rather than writing a slow path there now, I will throw NotImplementedException when the scales differ, so callers get an error instead of quiet garbage.

SignalL's Add(SignalL) appends the other signal's data through Array.Copy. It does not add sample by sample, so I leave it alone and fix only Subtract. The test has to skip the Add half for SignalL for the same reason. Probably SignalI and SignalSB need the same offset fix in their own files. The test runs the loop over SignalS, SignalI, SignalUS, SignalSB and SignalL, so I need to check each of them.

Saving writes the data length and then the useCompression flag. A signal built with its default constructor has null data, so it writes zero for the length and may still write true for compression. The loader probably trusts that flag and tries to decompress data that isn't there. The simplest fix is to write useCompression only when data != null. That keeps the file format for every non-empty signal. The test saves an instance made through Activator.CreateInstance for each type in the round-trip loop and checks that Length is 0 after LoadOne.

SignalUS.Convert handles the float and double types and a few others, then throws "Can not convert". There is no constructor from SignalSB or SignalB. Adding two more constructors would work, but it is cheaper to go through SignalS.Convert first. SignalS holds both 8-bit ranges without loss, so -128 and 5 stay exact. The test can then check SignalUS next to SignalUL with the same inputs and zero tolerance. For SignalSB I have to make Multiply(2.0) and Divide(2.0) round-trip on real values that have an offset. The check is that 8.5, -6.5 and 18.5 become 17, -13 and 37 and come back again. That code is in another file I still need to look at.

In SignalL's MinMax drawing, the first numS divides by rClip.Length and the per-column numS divides by rClip.Length + 1. When only part of the area is clipped, that stretches the visible columns over the whole sample range. The sample-to-pixel mapping has to depend on the full drawing range rXc. So the first index becomes rX.Low plus (rClip.Low − rXc.Low) times rX.Length over (rXc.Length + 1), and the column step uses the same denominator. I will also cast to double before multiplying, so the integer pixel difference doesn't truncate. That matches the loop formula.

The existing full-versus-part bitmap comparison already covers the range signal types. Adding a SignalL built from 0 to 119 makes that comparison check the fix, since the partial redraw must match the full render pixel for pixel.